Instance wrappers that point at native CLIPS instances do not keep those instances or their environment alive. The instance can be garbage-collected by CLIPS, or the environment can be destroyed, while the .NET wrapper is still in use. Each wrapper should keep both valid until it is released.

Today the instance handle's constructor only stores the pointer it is given, through SysCall, which rejects a null pointer. ReleaseHandle calls CLIPS_ReleaseInstance with just the pointer and then clears Handle. Nothing raises the instance's busy count when the wrapper is made. Nothing ties the wrapper to its environment either, so the environment handle can be finalized first, and the release call then runs against freed native state. The fact handle has the same gap, and I am fixing both the same way through the shared SystemHandle base. In the constructor I call Hold with theEnv and CLIPS_RetainInstance. Hold adds a reference to the environment SafeHandle and raises the native busy count.

On release, the decrement needs the environment pointer as well as the instance. So I pass Owner and Handle.Value to CLIPS_ReleaseInstance. Setting Handle to null afterwards gives the environment reference back. The retain/release imports must take (IntPtr env, IntPtr instance); I still need to check the instance entries in UnsafeNativeMethods. I chose SafeHandle's own DangerousAddRef over keeping a plain field reference. A plain field keeps the object reachable, but it does not order finalization, so the environment could still be destroyed before the instance is released.

A test should check two things. First, an instance wrapped and then dropped is still valid natively until the wrapper is disposed. Second, disposing the environment before the instance wrapper does not destroy the environment until that wrapper releases.